The typing option form builds folder paths by gluing strings together with a hard-coded backslash. This happens for the language/paragraph-length folder, such as "English\Medium Paragraph", and for the user-input paragraph subfolders "Hindi", "English" and "Hindi Krutidev". These paths come out wrong if the base path already ends in a separator, and they tie the code to one separator style. The folder lookups should produce correct paths whatever the base looks like, and the app should keep finding the same paragraph folders.

Right now `Me.language` becomes the language name, a literal backslash, and `paraTypeShortMediumLong()`. The user-paragraph listing checks `userInputHindiFileName & "\Hindi"`, or "\English", or "\Hindi Krutidev", depending on `testLanguage`, then calls `Directory.GetFiles` on that path. If `userInputHindiFileName` ever arrives with a trailing separator, we get a doubled backslash. The separator is also baked in rather than left to the framework. I'll switch each of these joins to `Path.Combine`. It handles a trailing separator on the first part and uses the platform separator. The second parts here are fixed, non-rooted names, so the usual Combine trap does not arise: a rooted second argument would discard the first. I'll keep the existence check and the `GetFiles` call on the same combined expression so the two can't drift apart.

One subtlety is the substring logic just below, which relies on the `+1` to skip one separator character after the folder. Combine still inserts exactly one separator on Windows, so "Hindi\Medium Paragraph" keeps its length and the worked example in the comment holds. Another difference: if `Me.language` were empty, Combine returns just the second part instead of a leading backslash. That is probably fine, but it is worth noting.

The same pattern appears elsewhere. The splash screen creates the subfolders and the updater builds exe and dictation paths, and those should move to Combine too. Any other concatenated paths in the project still need a look. A test should pin down that "English" with Medium yields "English\Medium Paragraph". It should also check that each `testLanguage` branch lists the right subfolder, including a base path with a trailing backslash.